Refreshing the DLC manifest reports that an update is needed whenever any bundle's version differs from the manifest read before, or when a bundle is new. It should report an update only when a bundle the player has actually downloaded now has a different version, so players aren't prompted needlessly.

Right now RefreshDLC compares the freshly fetched manifest against m_manifest, the previously fetched one. If there is no previous manifest, nothing is flagged at all. If there is one, any bundle missing from it or with a changed version sets needsUpdate. Bundles the player never downloaded therefore trigger the update flag, while bundles whose manifest entry was refreshed earlier without being downloaded get missed. The quantity that matters is the version actually on disk. So I'll compare each manifest entry against m_downloadedVersions and flag only when a downloaded bundle's version differs. I'll also drop the m_manifest null check, since the first refresh must be able to detect stale downloads too.

The map probably has to be filled when a download finishes and restored at startup, which means other code needs a look or a change. The doc comment needs updating. Tests should check three cases: a new, never-downloaded bundle doesn't flag; a downloaded bundle with a changed version does, even on the first refresh; and equal versions don't.